Naming in the firmware-update popup is inconsistent. The G808 file-picker type breaks the underscore pattern that its G806 and G812 siblings use. The popup options variable is called "popup", which reads as if it were the popup view itself. Tidy these names so the code reads consistently, alongside the typo and naming cleanups in the G800 log and calibration views. Behaviour must not change.

In G808FwUpdatePopup, the per-device file types are picked in a switch on DType. The G806 and G812 entries are named customFileType_806 and customFileType_812, but the G808 one is customFileType808. Further down, the PopupOptions object passed to owner!.ShowPopupAsync is named popup. That is misleading, because the thing being shown is `this`, not that object. Neither issue is a bug, only friction when reading. Other views are getting the same treatment: winui_file_tye becomes winui_file_type, setCaibrationBusy becomes setCalibrationBusy, and so on.

I rename the G808 field to follow the underscore pattern and update its single use in the switch. I rename the options local to options and update the call. I keep the rename narrow and leave the switch structure and dictionary contents as they are. Since the field is private static readonly, nothing outside the class should reference it, though a quick search is worth doing, including XAML or any code that might use nameof on it. No test can see this change beyond the build succeeding and each device type still getting its picker filter.